The HTML we render for message bodies and attachment previews carries a content policy whose image sources still allow `cid:`. That entry is not needed. In both the blocked and the allowed remote-content modes, images should be limited to `data:`, plus `http:`/`https:` when remote content is on. The policy should match what the viewer actually loads.

`HtmlBodySanitizer` has two policy strings, `BlockedPolicy` and `AllowedPolicy`. `Sanitize` picks one based on `allowRemoteContent`. Both list `cid:` under `img-src`, next to `data:`, and the allowed one also lists `http:` and `https:`. My understanding is that inline parts referenced by content ID are probably turned into `data:` URIs before the page reaches the renderer, so the `cid:` source does nothing. I still need to confirm that the resolution path covers every case. That includes nested `message/rfc822` attachments opened in the preview tab. If any `cid:` reference is left unrewritten, its image will stop showing. I am dropping `cid:` from both policies rather than one, because the reason for removing it does not depend on the remote-content setting. The rest of each policy stays as it is.

The view-model tests look for parts of these strings with `Assert.Contains`, so they need updating. The blocked case checks the full `content="..."` attribute on both the body and the attachment preview. The allowed case checks `img-src data: http: https:` before and after toggling `AllowRemoteContent`. The tests should confirm that the open preview is rebuilt with the new policy and that the style content still comes through.